TriggerTrick treats a side as Center only when its numeric value is 0, so reordering or renumbering the TrickSide enum would silently send the wrong side to the animator. It should check for Center by name. The pose setter's needless integer casts should also go.

Right now TriggerTrick maps the side to -1, 0 or 1 for _trickSideProp by casting to int and comparing with 0 for the center case, while the Left case already compares against TrickSide.Left. That works only while Center is 0. If someone adds or reorders enum members, Center gets a different value and the mapping breaks without any error. Comparing with TrickSide.Center directly keeps the same -1/0/1 result for today's values and follows the pattern the Left check already uses. I don't want to pin explicit numeric values on the enum instead, because that still leaves the mapping depending on a number.

The pose setter casts value to int before comparing it with PoseId and before SetInteger. The value already seems to be an int, so the casts are probably redundant. Dropping them keeps the behaviour: prevPoseId is still written only on a real change. A test should check that Center, Left and Right give 0, -1 and 1.